When the chart is read, it now carries a total 0 and a control 0 that hold the cost centres and projects. Importing a documents file that also carries the chart must not let those rows add an account control. A line filed on total 5 with control ID 0 must not gain a real control either. The import should leave the chart exactly as it was.

The chart adapters now append a synthetic row with ID 0 to AccTotal and AccControl. These rows hold the cost centres and projects and do not exist in the database. An exported chart file will therefore probably carry those zero rows. On import the lookups then find a row for ID 0, where before they found none. A voucher line that sits on a total with control 0 could be treated as having a real control, or the zero control could be merged into the chart as a new one. The fix is to drop the ID-0 total and control rows from the file's dataset after it is read. That way an ID of 0 keeps meaning "no level". I prefer this to special-casing 0 in each lookup.

The import test needs to cover that case. I set the voucher's credit line to TotalID 5 and ControlID 0 by an UPDATE on the header ID that SaveVoucher returns. I then count AccControl as well as AccDetail before the export. After the import I assert that the snapshot and both counts are unchanged.